The Microsoft Graph mail synchronizer no longer fits the storage model it works against. Its folder and mail item code refers to members and types that have since changed. Its raw MIME step also never gets the content to the conversion that needs it. It converts every message, runs an attachment step twice, and drops the downloaded streams. Bring it back in line so it builds against the current item and folder APIs. Messages that need their raw MIME should carry it into conversion. Server-side updates such as the message-id patch, move and draft send should follow the local item's current state.

Right now `DownloadRawMimeContentWhenNeeded` materialises the messages and builds a `SynchronizerBatch` of `MSGraphBatchMail` items. For each message it calls `converter.ConvertFrom`. It then zips messages with batch items to call `SetParam` and runs the batch. Each item's index is taken from `mimeMessageReaderBatch.BatchItems.Count` inside the lazy `Select` that defines `BatchItems`, which is fragile at best. The download reads the id from the converted `MailItem`, not from the Graph `Message`. The completion callback never stores the stream anywhere. It only invokes `DownloadAttachment(false)` and then `DownloadAttachment(true)` over every item. No filter is applied either, so every message is converted and fetched, whether or not `ShouldDownloadRawMimeContent` wants it.

I want this step to do one thing. For each message that passes `ShouldDownloadRawMimeContent`, fetch `Messages[id].Content` and copy it into a `MemoryStream`. Then put the bytes in `message.AdditionalData["mimecontent"]`, where the conversion can parse it instead of rebuilding the structure. The method is synchronous and returns void, so I block on the Graph call with `ConfigureAwait(false).GetAwaiter().GetResult()` and keep the signature. I could keep the batch helper and fix its indexing, but it would still convert mail only to throw it away and would still need somewhere to put the result. A plain loop over the Graph messages is clearer and removes the nested class and the callback. If the content call returns null, I leave `AdditionalData` alone. Cancellation still goes through the token. `message.Id` is assumed non-null, as before. `AdditionalData` on Graph models is probably always an initialised dictionary, but that still needs a check.

The folder parameters on `DeprioritizeSync`, `PrioritizeSync`, `IsMessageMissingFromFolder` and `UpdateMessage` are typed as bare `Folder`. That name is probably ambiguous next to the Graph model namespaces. I qualify it as `Storage.Application.Folder` so it is clearly the local folder whose `dataObject.UniqueId` the code reads.

In `UpdateMessage`, the item members used today no longer match the repository item. The internet message id now lives at `item.Envelope.MessageId`. `UniqueId` and `VersionId` are wrapped, so I check `?.Value is string { Length: > 0 }`. Draft state is read from `item.Flags` with `Storage.MailFlags.Draft` instead of `SendStatus`. The id comparison becomes a plain ordinal `string.Equals` against the server's `InternetMessageId` string in place of `EqualsDictionary`. The patch still fires only when the local id is non-empty, differs, and a unique id exists.

The move target also changes. The condition already compares the server's `ParentFolderId` with the local folder's unique id, but the target is `item.ParentId`, which is a different source of truth. I move to `folder.dataObject.UniqueId.ToString()` so the condition and the action agree. Draft sending stays keyed on the server saying `IsDraft == true` while the local item no longer carries the draft flag and has both ids.

Tests should cover the MIME step first. A message that passes the filter ends up with the exact downloaded bytes under "mimecontent". A message that fails it triggers no content request, and a null stream adds no entry. For `UpdateMessage`, a message in the wrong folder is moved to the local folder's id. A server draft is sent only when the local Draft flag is clear and both ids are present. The message-id patch happens only on an ordinal mismatch, so ids differing only by case are patched. I should also check whether other callers still reference the removed batch class or the attachment callback.